The calendar tests locate Kalender.txt through the application's base directory. The production code probably reads and writes the file somewhere else. The tests should clear and read the same file the code under test actually uses, so they stay correct wherever that file is placed.

In KalenderTests, the helper Leer calls Anfang and then deletes Kalender.txt, which it builds with Path.Combine over AppDomain.CurrentDomain.BaseDirectory. The test that creates a new entry through Kalenderset.pOutlook.setNeu reads the file back from that same hard-wired location. It then checks that the first tab-separated fields are Appointment, Task and Contact, and that the third line contains FileAs=New.... If the calendar code stores its file under a configurable folder held in Pfad, the tests delete and inspect the wrong file. Stale data then survives between tests, and the line check reads a file that was never written.

I plan to build both file paths from Pfad, with plain concatenation. Pfad probably already ends in a separator. That needs a look, since unlike Path.Combine, concatenation won't insert one. Pfad also has to be set before Leer deletes the file, probably inside Anfang. The test should still assert the three record types and the FileAs line, now read from the real file.